The local holding the marker-loading task in the marker grouping code is called `tmGrMarkers`, an unclear abbreviation that hides what it holds. Other view models are getting the same naming cleanup. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The block starts `markerManager.GetEntities(true)` inside `Task.Run` and waits on it, so the picker gets a complete list. It then clears `markerGroup` and walks the task's `Result`, mapping ids counted from 1000 to marker ids and filling `groupItems`. The local holding that task is named `tmGrMarkers`. That name says nothing about what it holds. I am renaming it to `markersTask` as part of the wider naming pass across the view models, which also touches fields, parameters and local functions elsewhere.

This is a rename only. I keep the blocking `Wait()` and the ordering-dependent id scheme exactly as they are, even though the comments note the saved grouping id is fragile if marker order changes. Changing either would alter behaviour and belongs in its own work. The name appears at its declaration, at the `Wait()` call and in the `foreach` over `Result`, and all three must change together. Existing behaviour stays the same, so no new test is needed; a build plus the current picker behaviour is enough.